When an import sync record points to an activity that has no main user, setting the Outlook sync flag throws. Even when a main user exists, the flag lands on the wrong person. It should go to the activity user who belongs to the sync record's own user.

Right now, for each sync record whose object resolves to an Aktivita, the code searches act.Uzivatele for the entry whose Uzivatel.Oid equals act.Uzivatel.Oid. Then it sets SynchronizovatOutlook on that UzivatelAktivity. The comment above the line already admits the problem: when the activity has no main user, act.Uzivatel is null and dereferencing it inside the lambda throws. There is a second problem too. The sync record carries its own Uzivatel, and the flag belongs to that user's link to the activity, not to whoever is the activity's main user. For shared activities, the current code marks the wrong participant.

I could just add a null check on act.Uzivatel, but that keeps the wrong matching. Instead I match on synch.Uzivatel.Oid and guard it with a null check. A sync record with no user then matches nothing, ua stays null, and the existing `if (ua != null)` skips the update. The check for a null x.Uzivatel inside the predicate stays as it is.

Tests should cover three cases:
- An activity with no main user, which must not throw.
- A shared activity, where the flag lands only on the record's user.
- A record without a user, which must change nothing.